Importing a previously exported data file breaks when a row holds a text value containing a comma, or a date column. The export writes dates as CONVERT(DATETIME, '...', 120). The import then mismatches field values with column names, so the key lookup and the updated values come out wrong. Import of such rows should match and update them correctly. Importing back a file the program itself exported must work.

When a file is imported, DajWarunekWhere and the method that builds the SET clause split the header line and the value line on every comma. The header is a plain list of bracketed names, so it splits fine. The value line does not. A quoted text like 'pierwszy, nowy' becomes two pieces, and a date written by the export as CONVERT(DATETIME, '2026-01-05', 120) becomes three. From that point every value is shifted against its column, so the WHERE on the primary key and the SET expressions use the wrong fragments.

I want the value line split only on commas that sit outside apostrophes and outside parentheses. A regex with a lookahead does this. A comma counts only if the rest of the line, up to its end, is made of whole quoted strings, balanced parenthesised groups (one level of nesting, with quotes inside), or ordinary characters. I keep one static instance and use it in both methods. The header split stays as it is. Doubled apostrophes ('') still work, because each half reads as a whole quoted string.

The test should add a datetime column, check the exported line format, then edit a row to a comma-containing name and a new date. After import, it should check that both values land in that row.